The camera follow script is hard to read because several variable names say little or mislead. The two private fields that track the screen-shake offset are just called `x` and `y`. They sit next to `posx`/`posy` and the transform position, so it is easy to think they are world coordinates, when they are really the origin of the camera's viewport rectangle. In the two view-placement routines, the local names suggest smoothing targets or the camera's current rotation, but they hold other things. I'd like these names to say what each value is, with camera behaviour exactly unchanged.

The script has two routines that snap the camera into a view. The forward one takes the plane's height and adjusts it by the pitch: above 300 degrees it adds sin(pitch)·distance, otherwise it subtracts it, and in both cases it adds 8. It then builds a rotation from the plane's yaw alone and places the camera that far ahead of the plane. The rear one takes the target's y plus `height`, builds the same yaw-only rotation, and places the camera `minDistance` behind before calling LookAt. Separately, the shake routine moves two private floats back and forth between `leftRightRange` and `bottomTopRange` at `currentShakeSpeed`, flips direction at each bound, and writes them into `camera.rect` as the viewport origin.

The trouble is only in the naming. `x` and `y` as class fields are the worst case. In a camera script, anyone reading them assumes world or screen position, and the file already has `posx`, `posy` and `posz` for the transform. What they really hold is the viewport offset used for the shake. In the placement routines, `wantedH` hints at a smoothing target, but it is assigned straight to `posy` with no interpolation. It is simply the height the camera is set to. `currRot` reads as "the camera's current rotation", but it is a yaw-only rotation taken from the plane, and `wantedRot` is just that yaw angle. I'll rename the fields to describe the viewport axis, and the locals to describe camera height, plane yaw and yaw rotation.

The code suggests other clean-ups that I'm choosing not to do here. The two placement routines share the same "rotate forward by yaw, offset, overwrite y" steps and could become a helper. The two pitch branches could also be folded into one expression. Both would change how the arithmetic is laid out, and I want this step to have no behavioural surface at all. The same goes for the 0.0174 degrees-to-radians approximation: the comment already documents it, and swapping it for `Mathf.Deg2Rad` would shift results slightly. So I keep it as is and leave that decision to a separate change.

Renaming fields in a MonoBehaviour needs some care. Unity serializes by field name. If these fields were serialized, scenes or prefabs would silently lose their values. They are declared `private` with no serialization attribute, so they are probably not stored in assets, but I'll confirm nothing like `[SerializeField]` applies to them. I also need to find every reference to `x` and `y` across the whole file, such as any reset in `Start` or elsewhere, because a leftover short name would either fail to compile or bind to some other variable. The locals are scoped to their methods, so they can't clash with anything outside. I'll still check that no existing member already uses the new names.

Nothing outside this class should need updating, since all the renamed members are private or local. A project-wide search for reflection or string-based access to these names is cheap, and I'll do it to be sure.

For tests, the goal is to pin down that behaviour is identical. For the forward view, fix the plane at a known position with pitch 10 and then 350, set distance to 20, and assert the camera height is roughly y − 3.5 + 8, matching the example in the comment. Also assert the horizontal placement follows yaw. For the rear view, assert the camera sits `minDistance` behind along yaw at target y plus `height`. For the shake, step the routine with a fixed deltaTime and check that `camera.rect` moves at `currentShakeSpeed`, clamps exactly at each range bound, and reverses direction there.